In the speed formatter, the parameter of FormatValueAsSpeed is named `meters`, but it actually carries a speed in meters per second. The name misleads anyone reading or changing the conversion to miles per hour. Rename it so the code reads as what it does. Behaviour must not change.

FormatValueAsSpeed takes a double called meters and multiplies it by 2.23693629 before handing it to MetricFormatProvider.GetFormatedValue. The comment right above that call already says the value is converted from meters per second to miles per hour. So the name is the only thing wrong, and it matters more here because the sibling FormatValueAsDistance also takes a parameter called meters that really is a distance. A reader can easily mix the two up, or think a time factor is missing. I'll rename the parameter to metersPerSecond and update its one use in the multiplication. I'm not adding a wrapper type or doing a wider cleanup.

This is part of a broader naming tidy-up elsewhere in the shared code, but each rename stands alone. The method is private and is called by position from the dispatch that checks _isSpeedMeasurement, so no caller needs to change. The unit-label handling and the constant stay as they are. Any existing test that formats a speed, such as 10 m/s giving about 22.37 mi/h, should pass with no edits.